Saving a chart that has several user shapes to xlsx no longer keeps each shape's own properties. The chart's shape link now refers to the whole chart drawing rather than to one shape. Each written shape should carry its own properties, as it did before.

The user-shape writer now passes anchor.ExtDir straight to NonceLock.ParseBlockItem. The loader has changed so that ExtDir holds the chart's drawing (list.NonceLock.RefType.Payment), and that drawing is shared by every user shape. Its children in CommandCaches are the shapes themselves, and XlsxChart.GetObjectProperties already reads them from there. Parsing the whole drawing would give properties that do not belong to the shape being written. So the writer has to pick out the shape's own child.

I take it from CommandCaches at shapeId - 1 and cast it to ImplicitCast. I use null if ExtDir is null, if shapeId - 1 is not below Count, or if the child is not an ImplicitCast. A null shape lets the existing fallback build a fresh TShapeProperties, so nothing throws. The reader in GetObjectProperties indexes the same list with objectIndex, so I still need to check that both sides pick the same child. A round-trip test should save a chart with at least two user shapes that have different fills or text. It should check that each shape keeps its own properties after saving, and that a shape with no matching child gets default properties.